The test that checks purchases stay unpaid unless the billing service pays opens the in-app purchase dialog by calling the dialog manager directly. No player can reach it that way. So the test never checks that the shop's in-app button appears once enough stars have been spent, or that it opens the dialog with the expected buttons. After restarting, the test also reads internal billing flags instead of what the player sees. The test should follow the real player path and check ownership through the dialog's visible text.

Today PurchasesEndUnpaidUnlessTheBillingServicePays only marks the intro as played, goes to stage selection, and calls DialogManager.ShowDialog with "DialogIAP". That skips whatever decides when the shop shows its in-app button. If that gate broke, or tapping the button stopped opening the dialog, the test would still pass. After the paid purchase, it restarts into a stage with InStage and asserts on BillingManager's IAPRemoveAds and IAPStarsMultiplier. That proves the state is stored, but not that the dialog shows it to the player.

I want to reach the dialog the way a player does. I will seed the save with StarsSpentInShop at 1000, which is enough to show the shop's in-app button. The exact threshold probably deserves a look. I will also set ShowTutorial to 0, probably so a tutorial overlay cannot catch the taps. Then the test taps BtnSHOP, waits, taps BtnIAP, waits, and asserts the full line "dialog DialogIAP [BtnRemoveAds, BtnStarsMultiplier, BtnHangarUpgrade, BtnBack]". That pins both that the dialog opens and which buttons it holds. The unpaid taps and the price checks stay as they are.

For the check after restart, I will restart to stage selection again and navigate the same way. I then assert that RemoveAds reads OWNED and StarsMultiplier still shows $2.99. This covers both sides: the paid item is kept and the unpaid one stays for sale. The "wait 2" steps give the screen transitions time to finish. InStage may still be used by other tests, so I leave it alone.